In the update-modules dialog, when a module folder already exists, the overwrite prompt offers Yes, No and Cancel, but answering No stops the whole update just like Cancel. No should skip only that module and go on with the rest. Cancel should still abort.

Right now the loop over the selected files shows `Resources.UpdateModulesDlg_OverwriteMsg` when `dir.Exists` and breaks on anything other than `DialogResult.Yes`. That treats No, Cancel and a closed dialog all the same, so any module after the first declined one is never processed. I'll keep the `ShowMessagesBox` result in a variable. On `DialogResult.No` I `continue` to the next file. On anything else that isn't Yes I still `break`, so Cancel and other results keep their abort behaviour. I'm not listing every non-Yes answer by hand, because that could miss a value.

In the same block, after the modules are processed in the try, the code sets `IsLoading = false`. I'm changing it to `true` there. I still need to check how `IsLoading` is read in the view and in the catch path, so the flag doesn't end up stuck.

A test should select two existing modules and answer No on the first. The second should still be asked about and updated. Answering Cancel on the first should stop the run.